DXF polyface meshes whose faces contain invisible edges come out wrong. Those edges are stored as negative vertex indexes, and the visual currently throws those vertices away, so faces lose corners and the outline is broken. Such vertices should be kept and treated the same as visible ones, so the mesh draws with every face vertex in place.

For each VertexFaceRecord, the loop adds FirstIndex, SecondIndex, ThirdIndex and FourhtIndex to _indexes only when the value is greater than zero, subtracting one to go from DXF's 1-based numbering to 0-based. DXF also allows a face index to be negative, where the sign only marks the edge starting at that vertex as invisible and the absolute value is still the real vertex number. Because the check is "> 0", any negative index is silently dropped, and the face loses that vertex. Zero is the only value that really means "unused". So I change the condition to "!= 0" and add Math.Abs(index) - 1, which requires importing System. I keep the existing rule that skips zero.

I'm not trying to honour invisibility here. _indexes is one flat list of indexes, with the first index appended again later to close the chain, so there is nowhere to keep per-edge visibility. Dropping the sign is the right fit for what this visual produces. If hidden edges ever need to be left undrawn, that will need a different data shape, and I'm leaving it out of scope.

A test should cover a face with indexes such as 1, -2, 3 and 0 and expect 0, 1 and 2 in _indexes. It should also confirm that zero is still skipped and that positive indexes behave as before.